The main window has several small misbehaviours. The "Clear" button wipes every clip before the user confirms, so the confirm dialog is pointless, and its Ok leaves the board stale. The gear icon opens settings depending on an odd comparison of the left and right button states instead of a plain left click. The update banner appears after startup even when nothing was downloaded. The update notification comes back after every check, even when no update exists. The window also ends up one taskbar-height shorter than the screen allows. Each of these should behave as the user expects.

I'm fixing these together because they share the window's code-behind and each is small. The most visible one is clearClip_Click. It calls clearAllClips right away and only then shows diskFullMessage in its confirm state, so the clips are gone before the user has answered. I want the click to report itself through LogSendSettings and show the prompt, with ClearPrompt collapsed and ClearConfirm visible, as it does now. The clearing then belongs to the Ok handler alone.

That puts the weight on DiskFullClearOk_OnClick. Today it hides tooltips and the canvas menu, collapses the message, and fires ClearClipboardClicked on a background task. Nothing there updates what the board shows. I'll route it through clearCanvas instead. As I understand that path, it clears on the server in the background and then on the board, so the UI no longer lags behind. I still need to confirm that clearCanvas does not block the UI thread and does the same server-side work ClearClipboardClicked did. If it doesn't, the server would keep clips the user thinks are gone. I'll update the summary comment to describe this order.

GearIcon_MouseLeftButtonDown compares e.ButtonState with e.RightButton, so settings open only when the two states differ. Holding the right button while left-clicking, or any event where the states match, would do nothing, and the rule has no good reason behind it. The handler is already for the left button, so the condition should be e.ButtonState == MouseButtonState.Pressed. GlideSettingsBehavior and changeWindowState(ViewState.Settings) stay as they are.

Two fixes concern updates. After the service starts, the dispatcher callback calls setUpdatesAvailableText no matter what. I'll wrap that call in updateDownloaded so the text is set only when an update is actually waiting. The first-use dashboard logic below it stays unchanged, though the comment there about opening after the update text is set no longer holds when updateDownloaded is false. In the check routine, updateNotificationSeen is reset to false on every pass while isHPSA_ServiceRunning is true, so a user who dismissed the notice sees it again each day with nothing new. I'll reset it only when UpdateInfo.available is true. The timer change from the short first interval to DAY_IN_MS stays where it is.

resizeWindowPosition sets MaxHeight to workArea.Height minus taskBarThickness. A work area already leaves out the taskbar, so this subtracts it twice, which the example in the old comment shows: 1040 becomes 1000. I'll set MaxHeight to workArea.Height. The thickness is still read and logged, and the branch on TaskbarInfo.ShouldResizeFromTop still needs it for the resize edge, so the GetThickness call has to stay. An edge case to check is an auto-hide taskbar, where the work area and the reported thickness may not agree. The window could then overlap a taskbar that appears; worth a manual look.

Tests should pin the following down. Clicking Clear leaves clips intact and shows the confirm state, and only Ok empties them, on the server and on the board. A left-button press on the gear opens settings whether or not the right button is held. The update text is not set after startup when updateDownloaded is false. A check with no update available leaves updateNotificationSeen as it was, while one with an update resets it. MaxHeight equals the work area height for a taskbar at the bottom and at the top.